In CT_End, the code that builds the finish trigger and the motor-stop trigger has redundant bits that make it noisier than it needs to be. I'd like it tidied so it does the same job with less clutter and stays easy to read and maintain, without changing how the triggers are created or placed.

Right now both trigger objects are parented with `endTransform.transform`. Since `endTransform` is probably already a Transform (`.position` is read straight off it when calling `createTrigger`), going through `.transform` again just hands back the same object. Assigning `endTransform` directly says the same thing more plainly. There is also `stopMotorTrigger = null;` right before the field gets the result of `AddComponent<StopMotorTrigger>()`. The very next statement overwrites it, so clearing it first does nothing.

This is a cleanup with no change in behaviour. The parent of each trigger, the names, and the offset of the stop trigger past the finish trigger in z all stay as they are. I'll confirm that `endTransform` is declared as a Transform before dropping the `.transform` hop. A quick check afterwards should show both `_trigger` and `_trigger_motorStop` children still under the end transform, with their positions unchanged.